The import-mail dialog reads feature flags whose names say nothing about what they switch: "AppendMitarbeiter" and "NullMode". The flags are being renamed to describe their intent, external use and update mode, and the dialog has to keep behaving exactly as before under the new names.

In ImportMailDialog_Load the dialog tests _model.ApplicationFeatures against two members of ApplicationFeature. When AppendMitarbeiter is set, it shows "Mitarbeiter: " plus the user name and enables bodyBox; otherwise it takes the else branch. When NullMode is set, it hides buttonAcceptAndKeep and checks radioUseOwn and radioUseSpecifiedYear, because in that mode the keyword and year are typed in by hand. The names say how the flag is used, or nothing at all, rather than what situation it stands for. That is why the enum is being reworked into Features, with External and UpdateMode.

I swap only the flag references here. The bitwise tests and the "> 0" checks stay as they are, and so does everything each branch does. The rest of the project still needs a look for other uses of the old enum. I also need to confirm that External and UpdateMode carry the same bit values as the old members, so stored or combined flags keep their meaning. A test should check that the label, bodyBox and the two radio buttons come out as before for each flag combination.